The camera update throws a null reference whenever the virtual camera reference is missing, for example before it is assigned or after it has been destroyed. This happens both while the rotation hazard is active and while the camera settles back to level. The update should simply skip the tilt and reset work in that case instead of failing every frame.

In the camera update, when m_RotationHazard is set, the code computes a tilt from PlayerControl.Instance's x position. It clamps x/5 to ±1 and scales by 5 degrees, then probably applies that to m_VirtualCamera. Otherwise it compares m_VirtualCamera.transform.rotation to Quaternion.identity, slerps back toward identity, and walks the child SpriteRenderers. Both branches dereference m_VirtualCamera without a check, so a null or destroyed camera makes the update throw.

I'll guard both branches. The hazard condition gets an extra m_VirtualCamera null check, and so does the reset condition. One edge case follows: if the hazard is on but the camera is null, control falls into the else branch, which needs its own guard anyway, so nothing runs. Unity's overloaded null comparison also covers destroyed objects. Other code may matter here, since it likely decides when m_VirtualCamera is set. A test should run the update with the hazard on and then off, with no virtual camera assigned, and expect no exception and no rotation change.